The boolean parameter named `dir` on the formation's return-to-initial-position method reads like "direction", yet it actually means "snap into place at once". That misleads anyone calling or maintaining the code. The parameter should get a name that says what it does, and behaviour should not change.

In Return2InitPositionAndRotation the flag named `dir` decides two things. With a single role, it controls whether `_state` is reset to 0 after that role is placed at `_so.position`. With several roles, after CalReturnPos runs for each of them, it picks the branch that loops over the roles right away. A caller reading `dir` would guess it means a direction. The actual meaning is closer to "do this immediately", so I'll rename it to `immediately` and keep every condition exactly as it is, including the negated check on the single-role path.

SetFollowTarget in the follow component uses a `dir` flag in the same way: when it is set, it computes the target position and moves `_so` there directly. I'll rename that one to `immediately` as well, so the two components stay consistent. Both are parameter renames only. Because C# allows named arguments, I still need to check for any callers that pass `dir:` by name, since those would break. No behaviour changes, so the existing tests should pass without edits.